Three test classes each carry their own private copy of an in-memory entity set used to feed fake DDB1Entities contexts: PanesTests, ChartTests and SolmenoTests. The copies differ in small ways. One is tied to Bias only, one cannot Add, and one exposes its backing list. That is three places to fix when the fake's behaviour needs to change, and each new test class tempts another copy. I want one shared in-memory set that every test context uses. It should be generic, read queries from a list, and add to that list on Add.

In PanesTests, MemDb builds its fake sets from a private generic MemSet(Of T). MemSet inherits DbSet(Of T) and implements IQueryable(Of T) over a public Rows list. It overrides Add to append to that list, answers ElementType with GetType(T), Expression and Provider from Rows.AsQueryable(), and enumeration from Rows.GetEnumerator(). The overridden Set(Of T) builds a fresh MemSet and copies in whatever FinanceRows.Rows holds of type T. It guards on FinanceRows Is Nothing because the base constructor asks for sets before the fields exist. ChartTests and SolmenoTests each have a near twin called ListSet: a non-generic Bias version with Add, and a generic one without Add.

I plan a single Friend generic ListSet(Of T) in the test project. MemSet is the best model because it is already generic, overrides Add and exposes Rows. PanesTests reaches into FinanceRows.Rows, so Rows has to stay public and read-only. ChartTests passes its own Stored list and then checks what lands in it, so the constructor takes an optional list and keeps that exact instance, creating a new list only when none is given. Copying into a fresh list would break the ChartTests checks. SolmenoTests' version built its queryable once in the constructor. Building it from Rows on each access also works there and picks up later adds.

In PanesTests I rename MemSet to ListSet for FinanceRows, Headers, Findings and the set made inside Set(Of T), then delete the private class. ChartTests has to spell out ListSet(Of Bias)(Stored), since the shared type is generic. The existing Panes, Chart and Solmeno tests should pass unchanged. Beyond that, it is worth pinning down that Add on a ListSet built over a given list shows up in that caller's list.